Subscribing to the EndInvoke hook on GetLifeStatsEventArgs.OriginalMethodDelegate does not work. The delegate carries two by-ref int parameters, statLife and statLifeMax, so its compiler-generated EndInvoke takes those two refs ahead of the IAsyncResult. The hook's reflection lookup and its orig/hook delegate types assume an EndInvoke that takes only IAsyncResult. The lookup finds nothing, so adding or removing a handler fails. Hooking EndInvoke should resolve the real method, and handlers should see and be able to pass through both ref values the way the runtime signature defines them.

Right now the EndInvoke event's add and remove accessors call GetMethod("EndInvoke", …) with a type array that contains only typeof(IAsyncResult). The delegate's Invoke takes ref int statLife and ref int statLifeMax. For a delegate with by-ref parameters, the runtime-generated EndInvoke repeats those ref parameters before the IAsyncResult so the caller can read back the final values. A lookup with just IAsyncResult therefore matches nothing. GetMethod returns null, and HookEndpointManager.Add or Remove gets a null method. The existing comment even says the array was chosen to match the orig_EndInvoke shape. That shape was wrong, so the comment and the lookup were wrong together.

The fix needs two things to agree with the real signature. The first is the reflection lookup. The second is the pair of delegate types, orig_EndInvoke and hook_EndInvoke, because MonoMod binds the hook delegate against the target method's parameter list, with the instance prepended and, for the hook, the orig delegate prepended too. If I fix only the lookup, the method resolves, but the hook delegate's shape no longer matches, and registration probably fails or misbehaves at runtime. So both delegates gain ref int statLife and ref int statLifeMax between self and the IAsyncResult, in the same order as the original delegate's Invoke.

For the type array I use typeof(int).MakeByRefType() twice, followed by typeof(IAsyncResult). Passing plain typeof(int) would again fail to match, because reflection treats int and int& as distinct parameter types. I also considered dropping the types argument and looking the method up by name alone. A delegate type has exactly one EndInvoke, so that would work today. The rest of the file consistently passes explicit type arrays, though, and keeping that pattern means a future overload or a mismatch shows up as a clear lookup failure instead of a silent wrong bind. The add and remove accessors must use identical arrays. Otherwise Remove would target a different method, or none, and handlers would leak. I update the comment to describe the by-ref ints ahead of IAsyncResult.

The BeginInvoke hook nearby probably has the same problem in reverse. BeginInvoke takes the ref ints followed by AsyncCallback and object. That still needs a look, but this change deliberately touches only EndInvoke.

The parameter names on the new delegates should be statLife and statLifeMax, matching the original delegate. Names don't affect binding, but they make the hook readable. Passing by ref matters for users: a handler that calls orig with its own refs should see the values EndInvoke writes back. A handler that doesn't call orig can still set them itself.

A test should reflect over OriginalMethodDelegate, take its EndInvoke, and assert two things. First, the type array used by the accessors resolves to a non-null MethodInfo. Second, the parameters of hook_EndInvoke and orig_EndInvoke, minus the leading orig and self, line up with EndInvoke's parameters in type and by-ref-ness. The test should also check that subscribing and unsubscribing a trivial handler to the EndInvoke event completes without throwing.